When the server's definitions file switches `SocialConnectorReward` off, the share button should start sharing at once, with no confirm panel and no reward. Today only the local setting is honoured, so the remote switch has no effect on sharing.

Right now `ShareReward` checks only `setting.enableSocialConnectorReward` in two places. The first is the share entry point, which decides between starting `Share()` directly and running `SharePanelSecondUpdater()` to show the confirm panel. The second is the post-share path, which grants the reward when `socialConnectRewardTimed()` passes. `MainController` probably carries an `enableSocialConnectorReward` value that the server definitions set, but nothing here reads it, so turning the feature off remotely changes nothing. I'll require both flags in both checks. Gating only the entry point would still let the later branch grant coins if a share somehow got that far, so the two conditions have to stay consistent.

The game-flow test should relaunch with a definitions file that says "SocialConnectorReward: OFF". After tapping share, the shared text should be set, neither the confirm panel nor the shared panel should appear, and the balance should show no share reward. The exact figure depends on whatever earlier steps in that test spent or earned.